The send helpers in NetworkProcess name every packet local after its type, as in p_CG_ENCHANT_CHARACTER or p_CG_SEMLT_CHARACTER_MATERIAL. These names are long and hard to scan, and they repeat the type that is already written on the same line. In the enchant helper the name shows up on almost every line, which buries the array copy logic. The senders for advertising, titles, hidden cards, dice, characters, skill cards, resell and the sterak flag should use one short, uniform local name. Behaviour and the data put on the wire must not change.

Every Send_CG_* method in this stretch of NetworkProcess follows one pattern. It constructs a P_CG_* packet object, assigns fields from the arguments, hands the object to NetworkManager.Instance.Post_Send, and returns true. The only thing that varies from method to method is the type and which fields get set. Even so, each local is named as a copy of its type with only the first letter lowercased. That produces identifiers such as p_CG_UNLOCK_CHARACTER_HIDDEN_CARD, which take up most of each line and add nothing, because the type is declared right beside them.

The enchant helper shows the cost most clearly. Send_CG_ENCHANT_CHARACTER sets seq_count from feedSeqList.Length, allocates seq_list with that same length, and copies element by element in a loop bounded by seq_list.Length. The comment above it states the invariant: the count and the list must agree, and a null list throws. With the long local name, each of those lines is mostly noise, so it is harder to see that count, allocation and loop bound all come from the same length. Renaming the local to packet makes the invariant readable without touching the logic.

I'm choosing a straight rename of the local to packet in every method rather than anything structural. The code invites other options. Object initializers could fold construction and field assignment into one expression. A generic helper could wrap the Post_Send-and-return-true tail. The enchant loop could become an array copy. Each of those changes the shape of the code, and the loop rewrite in particular would touch the copy semantics that the comment describes. The ask is purely about naming. A rename keeps every statement in the same order, doing the same thing, and stays easy to review. I'm also leaving the method names and the P_CG_SEMLT_CHARACTER_MATERIAL type name alone, even though "SEMLT" looks like a typo. The type name is probably defined and referenced elsewhere, and renaming it is a separate, wider change.

Edge cases are few because the locals are method-scoped. No method here declares a parameter or another local named packet, so the new name cannot shadow or collide with anything. The field names differ between methods and are all kept as they are, for example advertisingType, titleID, userCharacterSeq, hiddenCardID, equipSlot, userItemSeq, resellValue, userItemSeq_Dice and userItemSeq_DiceDust. The cast of advertisingType to int remains. Send_CG_UNNEW_WINNING_STERAK_INFO sets no fields, so it only changes in its construction and send lines. The enchant helper still throws on a null feedSeqList, as before.

Nothing outside these methods should need to change. Callers only see method signatures and return values, and both stay the same. Other Send_ methods elsewhere in this partial class probably follow the old naming. They still need a look if the whole class is meant to be consistent, but that can follow separately.

For testing, behaviour is what has to be pinned down, since the rename itself is invisible at runtime. A test that captures what Post_Send receives should check, for each touched sender, the packet's concrete type and its field values for given arguments. For enchant, seq_count must equal the input length, seq_list must be a distinct array with equal contents, and a null input must still throw. Each method should keep returning true.